When the toolkit review command exits early, either because no machining sequence exists or because no current toolkit is found, the user sees the error message but the command never signals that it has finished. The host can be left with a command still open. Every early exit should close the command cleanly.

Right now the review method checks `MachiningSequence.HasSequence()`. If it fails, the method shows `REVIEW_TOOLKIT_SEQUENCE_ERROR` through `PDI.Message_Box` and returns false. If there is a sequence but `CurrentToolkit` is null, it shows `REVIEW_TOOLKIT_TOOLKIT_ERROR` and returns false. Neither path calls `IntfaceInterop.CommandFinish`. The host probably expects that call before it considers the command done, so these early returns leave the command dangling.

The smallest fix is to call `IntfaceInterop.CommandFinish(EndCode.DONE)` right after each message box and before each `return false`. Those two branches are the ones returning here without finishing. I use `EndCode.DONE` rather than a failure or cancel code. The user has already been told what went wrong, and the aim is just to release the command. Wrapping the whole method in try/finally would also cover these cases. But the success path probably finishes the command at some other point, and a finally block would risk finishing it twice, so I keep the change local to these branches.

The remaining return paths further down the method still need a look for the same gap. A test should run the command with no sequence, and again with a sequence but no toolkit. In each case it should check that the message appears and that `CommandFinish` is called exactly once.